On Mono, the document version history form leaves the document name label and the file-type image empty when a history entry is selected. These should show the selected entry's document name and file-type image on Mono as they do on .NET.

Today the designer binds documentNameLabel.Text and documentFileTypeImagePictureBox.Image through DataBindings to documentVersionHistoryEntityBindingSource. It uses the paths "DocumentVersionObj.DocumentObj.Name" and "DocumentVersionObj.DocumentObj.DocumentFileTypeImage". Mono's BindingSource does not resolve a path that goes through two objects, so both controls stay blank. I could flatten the path by adding pass-through properties on the entity, but that pushes a UI workaround into the entity. Instead I drop the two designer bindings and set both values by hand in the constructor, using the binding source's CurrentChanged event.

The handler casts Current to DocumentVersionHistoryEntity. When nothing is current, it sets the label to an empty string and the image to null. I assume DocumentVersionObj and DocumentObj are never null for a real entry; that still needs checking. A test should confirm that moving through the grid updates both controls and that an empty source clears them.